The test that equips a visor on the second hero clicks a child named "button" under the hero's head in the roster list. A head is its own button, so that child doesn't exist. The click should target the head itself, so the test follows how the view is actually built.

The test first checks that the head list shows min(hero count, 6) level texts. It then clicks "roleHeadItemListView/content/roleHeadItem(Clone)#2/button" to pick the second hero, and asserts that hero's first slot is empty. Next it opens the replace panel's slot 0 and expects the bag view to show. The click path assumes RoleHeadItemView's button is a separate child object. The roleHeadItem prefab, though, is registered with Image and Button on its root. The registration now maps the view's "button" and "qualityImage" refs to "." (itself), matching RoleHeadItemView.Reset. So the head object is the button, and the test must click "roleHeadItem(Clone)#2" directly.

I'd rather change the test to match the real layout than register a fake "button" child just to keep the old path working. Nothing else in this block depends on that child. The assertions on the hero id from GetHeroModelList()[1] and on the bag view opening stay as they are. Together they pin down that clicking the head selects the hero.